The red archer grants god 29's HP buff when only God_29_Badge_1 is earned, because that badge is checked twice. The buff should require both God_29_Badge_1 and God_29_Badge_2, as the god's badge rules intend, so players don't get it early.

In RedArcher_Cntr the god-buff check for god 29 reads ObscuredPrefs "God_29_Badge_1" twice in the same condition. The second test adds nothing, so SetGodBuff_Type(29, "HP", 2) fires as soon as the first badge is "Y" and god 29 isn't the selected god. A comment above the check describes this as though it were deliberate, but it reads like a copy slip: the pattern elsewhere is one key per badge, and the Archer and Ninja controllers have the same duplicated test. I'll point the second test at "God_29_Badge_2" and drop the misleading comment. I won't just delete the repeated clause, because that would keep the one-badge behaviour.

The same fix has to go into Archer_Cntr and Ninja_Cntr so all three classes agree. A test should check that with only badge 1 set, the HP buff for god 29 is not applied. With both badges set, it should be applied. When god 29 is itself selected, it should still be skipped.